In Settings > Transcripts, the "Show Logo by Default" and "Show Admission and Enrollment Notes" switches are crossed. Each is saved under the other's key and shown with the other's title, so turning on the logo actually changes the notes setting, and the reverse. Each switch should be stored under its own setting, so transcripts show the logo or the notes as the admin chose.

Right now `TranscriptShowLogo` declares the title "Transcript Show Admission and Enrollment Notes" and the key "transcript.shownotes". `TranscriptShowNotesFromAdmissionAndEnrollment` declares "Transcript Show Logo" and "transcript.showlogo". The class names are right, but the title and key strings were swapped between the two. The fix is to swap those strings back inside each class. That is better than renaming the classes or rewiring the callers, because everything that reads `TranscriptShowLogo` already means the logo. The notes class carries a comment warning that renaming its key would leave stored values unread, and I'll update it to name "transcript.shownotes". One consequence is that rows already saved under the crossed keys will now be read by the other setting. Whether existing client values need moving probably deserves a look.

The test should check persistence, not just the property strings. It should set the logo to true and the notes to false, so a swap would be caught. Then it should open a `PlatformDataContext` and assert that the CLIENT-level `tw_SettingValues` row whose setting title is "Transcript Show Logo" holds "True", and the one titled "Transcript Show Admission and Enrollment Notes" holds "False". `SetValue` probably needs a current user, so the test sets up an `HttpContext` with an admin `GenericPrincipal`. It also saves both original values first, and in a finally block it restores them and clears the context, so shared data is left as it was.